Two bugs in the NX device code need fixing. When a logging window is clamped, DataFrom is raised to the new start, but the DataUntil check still compares against the old DataFrom, so the window can end up with DataUntil before DataFrom. Memory size from MemFlag also comes out as 64..448 where callers expect bytes. It should report 64 KiB × (md+1), and the setter must accept those byte values.

When the start is clamped, DataFrom is pulled up to st with `vars.DataFrom = st.NBytes`. But `df` is still the S104 that was built from the old value, so the `du < df` test and the `vars.DataUntil = df.NBytes` assignment work against a stale bound. DataUntil can then stay below the new DataFrom or be set to the old, lower one. I will rebuild `df` from vars.DataFrom inside the same branch. Caching the compared value again keeps the rest of the chain the same. The N7 code has the same stale-local pattern for start and from, so I will fix it in the same way there.

In the memory getter, `64 * (md + 1)` reads as KiB, while md 7 returns 507904 and the SCR path returns SCR.DevMemory, which look like bytes. So the units are mixed. I will scale by 1024 so md 3 gives 262144 and update the comment to match. The setter's loop compares `(i + 1) * 64` against value and has to change in step, or byte values would never match and md would fall to 0. Any caller that still passes KiB needs a look. Tests should cover a round trip for md 0..7, a value not in the list giving md 0, and a clamp where DataUntil sits between the old and new DataFrom.